The playlist keeps each song's full path in the item's Tag, but saving and loading read the displayed Text as if it were a file name. Once an item shows a song title instead of a file name, saving writes the wrong entry and loading selects nothing usable. Both should use the real path.

Right now, when the playlist is written out, the loop over PlaylistView items passes System.IO.Path.GetFileName of each item's Text to DJStudio.PlaylistAddFile. Loading a selected item does the same and hands that result to AutoLoading. That only works while the caption happens to be the file name, and even then the directory is dropped. Items already carry the full path in Tag, so the fix is to read CStr(Tag) in both places rather than try to rebuild a path from the caption. In the load path the existing check that Path isn't empty also covers an item whose Tag is Nothing, because CStr returns Nothing and VB's string comparison treats Nothing as equal to "". The view-position argument to PlaylistAddFile stays as it is.

The current test passes for the wrong reason. Its caption equals the file name, so it can't tell Text from Tag. I'll give the item a caption of "Song title", set the full temp path as its Tag, and assert that the saved playlist file contains that full path.